The Create and Delete methods for AllServerSiteDailyFootfallData start a database transaction that is never disposed. If saving throws, the transaction is left open on the context and is not rolled back. Both operations should clean up their transaction whether or not the save succeeds.

Right now Create and Delete each call db.Database.BeginTransaction(), hold the result in a plain local, add or remove the entity, call SaveChanges and then Commit. On success the transaction is committed but never disposed. If SaveChanges throws, Commit is skipped and nothing disposes the transaction, so it stays open on the context and any later work on that context probably runs inside it or fails when a new transaction is begun. Wrapping each transaction in a using block disposes it on every path, and disposing an uncommitted transaction rolls it back, so I don't need an explicit try/catch with Rollback.

The body of each method stays the same: add or remove, save, commit, all inside the block. Other repository methods in this project that start transactions the same way probably need the same treatment, and that still needs a look. A test should make SaveChanges fail, for example through a constraint violation, and then check that the same context can start a new transaction and save successfully afterwards.